Code elsewhere in the same project needs to read whether the migration form is already allowed to close, and where enterprise logs should go. Today those settings are locked inside the form, so the migration status flow and the logging destination cannot be checked or coordinated from outside.

Fields declared with Dim in FrmUI are private. Every partial file of FrmUI can still use them. So the new DoThreadProgress part, which returns early once _CanClose is set, needs nothing from me. The real need is other types in the assembly that must see _CanClose, _EnterpriseLogsPath and _UseEnterpriseLogsPath. I still need to look at which callers those are. I am making just these three Friend, which keeps them inside the assembly. Public would widen the form's surface for no reason. I am not wrapping them in properties either, because the rest of the form works with plain underscore fields and the existing references keep working unchanged. _UsePlainTextLogging and the counters stay private.

One risk is that outside code can now write these fields, not just read them. Setting _CanClose too early would make DoThreadProgress skip the outcome handling (FinalStats, DoFileRename) entirely. Outside callers should probably only read them. A test should check that a class outside FrmUI can read the three values. It should also confirm that once _CanClose is true, an outcome status no longer renames the package.